In the waypoint detail tab, the caption label that sits next to the distance value is called LBL_distance_test. That name reads like a leftover test control, but the label is the real "Distance" caption. Its neighbours follow a clear pattern: LBL_bearing_text is the caption and LBL_bearing is the value. The odd name makes the designer file and the localization code harder to read. It also invites someone to delete the label as debug clutter. I'd like the control renamed so it follows the _text convention, with no visible change to the tab's layout or translated text.

Today the designer code declares a Label field named LBL_distance_test and creates it in InitializeComponent. It gets Tahoma 10pt bold, location (3, 3), size (91, 20) and placeholder text "label1", and it is added to PNL_detail next to LBL_distance. Its Name property is the string "LBL_distance_test". At runtime LocalizeForm overwrites the placeholder with the translated "Distance" string. The control is clearly the caption for the distance value, just as LBL_bearing_text is for bearing. The only problem is that "test" looks like a typo for "text".

I'll do a plain rename to LBL_distance_text. That covers the field declaration, the constructor call, the Controls.Add on PNL_detail, the designer comment header and the Name string. I'm keeping every other property as it is, including the font, location, size and initial text, so the layout stays pixel-identical. I also considered leaving the field alone and only adding a comment. I prefer the rename, because the _text suffix is already the convention on this panel and a comment would not fix readability in LocalizeForm.

Renaming a field breaks every reference to it. The LocalizeForm method in the code-behind sets LBL_distance_test.Text, so it has to be updated to the new name in the same change or the build fails. Beyond that, I still need to search the project for other uses of the old identifier or the "LBL_distance_test" Name string. Something might look controls up by name, or a .resx entry might be keyed on it. A search should settle that. If a resource file does hold entries under the old name, the designer could drop or orphan them, so I'll check for that before calling the change done.

There is little behaviour to test. The main check is that the project compiles. Beyond that, a quick run of the tab should confirm that the caption still shows the translated "Distance" text in the same place. If any localization or UI tests reference controls by name, they should now find LBL_distance_text, and nothing should still expect LBL_distance_test.